The update check that runs when the program starts can hang or fail without a word. If the version server is unreachable, or a newer version is announced but the updater cannot be launched, the user gets no explanation. The check window does not close properly either. In the second case the local version file has also already been overwritten with the remote version, so the update is never retried. The check should instead show a "提示" message giving the reason and close. The local version should stay as it was, so the next start tries again.

At the moment, the form starts a Task that sleeps 500 ms and calls GetVer. Nothing catches an exception there. A failed service call just dies on a background thread, and the user keeps looking at a check window that never finishes. The WCF channel factory is also never closed. When a newer version is found, GetVer already writes the new version to ver.data before calling AppStart("updateData.exe"). AppStart returns void, ignores the result of CreateProcessAsUser, and swallows every exception. So GetVer goes on to Application.Exit even when nothing started, and the local file now claims the new version. Because of that, the next launch will not try the update again.

I want failures to reach the form. I am making AppStart return bool: the result of CreateProcessAsUser, or false if anything throws. On success I close pi.hProcess and pi.hThread, since they leak today. In GetVer, a false result means I write the old verModel back to ver.data and throw with "更新程序启动失败". I prefer this to moving the write until after the launch, because the updater probably needs ver.data already set. I should confirm that. I close the factory right after GetVerModel. The Task wraps GetVer in try/catch, then invokes onto the UI thread to show MessageBox with ex.Message under "提示" and close the form. The null-conditional calls cannot guard against the form already being gone, since this is never null.

The test should run in a fresh folder. With no server listening, the check should produce exactly one "提示" box. Then, with ver.data at 0.9, a server announcing a newer version, and no updater in the folder, it should again give one "提示" box, and ver.data should still read 0.9. A 20-second timer should close the form so a hang fails the test instead of blocking it.